Code 93 Extended barcodes come out with the wrong C and/or K check characters for some inputs, so scanners reject them. It happens when a full-ASCII character is written as a shift pair and the check-digit weight rolls over between the shift and its character. The weights should follow the standard cycle (1–20 for C, 1–15 for K) through shift pairs, so that every input encodes correctly.

In the C and K check loops, a three-character set93Ext entry is a two-character shift followed by one character. The character gets intMultiplier as its weight. The shift gets intMultiplier+1, added directly, before intMultiplier is advanced twice with the wrap test after each step. When intMultiplier is 20 in the C loop, the shift is weighted 21 instead of wrapping to 1. In the K loop, 15 gives 16 instead of 1. The sum is then wrong, and so is the check character.

I'll weigh the character first and advance with the usual wrap to 21 and 16. Then I'll weigh the shift with the advanced intMultiplier and advance again. That reuses the existing step-and-wrap code, so the wrap rule lives in one place instead of a separate modulo expression that could drift from it. When no wrap falls inside a pair, each weight is the same as before, so those symbols don't change. I'll also rewrite the comment so it describes the shift taking the next weight in the cycle. A test should render Code93Ext data in which a C or K wrap lands inside a shift pair, such as "Code93 ext!". It should compare the whole bar row, check characters included, against the pattern the standard gives.